Folding or unfolding an entry in the easy event list leaves the display out of step. The fold icon is swapped by hand, and the rows under it do not update until they are shown again. The icon and the hidden or visible rows should always match the item's fold state.

Today FoldImage_MouseLeftButtonUp casts the sender to an Image and takes the item from easyList.SelectedIndex. After FoldClose it sets that image's Source to shouqi2.png. After FoldOpen it sets jiantou_right.png. The row templates, and probably the icon binding too, read the fold counts only when a row is generated. So the children's visibility stays stale, and the icon forced onto the clicked image can disagree with what the template would show. The forced icon is also lost once the row is recycled and redrawn.

Rather than keep patching one Image by hand, I call easyList.Items.Refresh() in both branches. Every row is then rebuilt from the current fold counts, so the icon and the rows come from one source. Adding change notification to EasyItem would cost more, and would reach models I still need to check. Refresh may reset the scroll position or selection, which I need to check. The handler still uses the selected row rather than the clicked one, and I don't change that here. A test should fold and unfold an entry and check that the icon and the child rows match IsFold, including after scrolling away and back.